When a key is assigned directly to an object and is also reachable through a door's cylinder on that object, it should appear only once in the object's key listing. The test fixture does not cover this overlap today, so a duplicate entry could go unnoticed.

The test fixture builds a small graph of assignments through Zuordnen. A door gets a cylinder via KeyMatrix.ZylinderTuer. The cylinder is tied to the key and the locking system in KeyMatrix.Schliessplan. The object gets only objektSchluessel directly via KeyMatrix.SchluesselObjekt. So schluessel reaches the object only indirectly, by the door–cylinder path and through the locking system, and no key is ever reachable both directly and indirectly. Because of that, the fixture cannot show whether the object's key listing merges sources or lists a key once per path.

I add a direct KeyMatrix.SchluesselObjekt link from objekt to schluessel, with a comment explaining the overlap, instead of building a separate fixture. That keeps the existing scenario and its other assertions in place. The related assertion should check that schluessel appears exactly once in the object's keys. Any count of keys per object in the existing tests probably needs a look, since objekt now has one more direct link. The listing code itself likely needs to deduplicate, but I still have to confirm how it gathers keys from both paths.